The screen-checking tests for the recogniser form use a helper that compares the result box against a rendered candidate character. It takes a row number and a brush, but every test only ever checks the top candidate drawn in red. Those unused knobs make each assertion noisy, with a repeated zero and red brush, and they suggest the tests cover other rows or colours when they do not. I want the helper and its call sites to say plainly what is checked: the first candidate is the expected character in red. Test behaviour must not change.

The helper `Candidate` takes a screenshot, a row index, a character and a brush. It renders the character with the "MS UI Gothic" 12 font onto a bitmap the size of `ResultBox`, cleared to `SystemColors.GradientActiveCaption`, at x 22 and y `8 + 19 * row`. It then scans the matching band of rows, `8 + 19 * row` through `26 + 19 * row`, over x 0 to 75. For each pixel it counts ink where the expected pixel is more than 100 from the background by `Distance`, and compares against the screenshot offset by `ResultBox.X` and `ResultBox.Y`. Every call passes row 0 and `Brushes.Red`. That holds in the sample-image test and in the three checks after drawing 十, 人 and 一.

The generality is never used, and it hides intent. A reader sees `0` and `Brushes.Red` repeated on each line and has to work out that they mean "the top, highlighted candidate". The parameters also invite a later test to pass a row or colour the form may never draw that way. I do not know that lower rows use the same 19-pixel pitch or the same x offset. So I would rather not keep a formula that only looks tested.

I considered keeping the row and brush parameters as optional, defaulting to 0 and red. That still leaves untested arithmetic in place. So I will narrow the helper to the first candidate instead: fix the draw position at 22, 8, fix the scan to rows 8 through 26, and hard-code the red brush. I will rename it so call sites read as the assertion they make, and update its comment to match. At row 0 the old formulas give the same numbers. The pixel comparison, the 0–75 column range and the ink and wrong counting stay as they are, so the checks should be equivalent.

The call sites just drop the two arguments. The sample test keeps its second condition. That condition is the `Plain` check on the strip at `ResultBox.Y + 27`, 75 by 19, which asserts that something is drawn below the first candidate. It stays, because it already covers "there are more candidates" without the helper needing a row parameter. Nothing else should need to change. The tests should pin exactly what they pinned before: that the expected character appears in red as the first candidate after each input.